Two things go wrong in Finans → Kassekladder.

First, a user corrects the Tekst of a stored line, leaves the cell with Tab, clicks another field on the form such as Eksternt bilagsnr, and presses Bogfør. The correction should be booked, since the grid ought to commit the row once focus leaves it.

Second, in a journal whose account list opens by itself at Konto, a line's date, voucher or account should not be lost when an account is picked from that list and the main window becomes active again. This should hold whether the user moves with Enter or Tab, and whether the account is reached with the arrow keys or clicked. Every line should then be booked correctly.

Both complaints come from the journal grid losing track of its active row when focus goes somewhere the grid does not expect. In the first case focus moves by a mouse click onto a form control. In the second, the main form is activated again after a modal account list closes. The existing tests type and press keys only inside the grid, so neither path is exercised. I want these tests to fail today and pass once the journal form is fixed. The form-side fix still needs its own look: the grid has to commit its row on leave, and it has to survive reactivation while a cell is in edit.

For the stored-line case I reuse the existing helpers. I open the journal, type the usual 250 / −250 pair, click the Tekst cell of the 97102 row, and type "Husleje dec" ended with Tab. To get the click onto tb_eksternt_bilagsnr right, I feed WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202) straight into the editor's WndProc with a point inside it. That way the focus change happens the way a real click does it, rather than through a Focus() call that might bypass the grid's leave handling. I pump the loop, answer the PromptMessage with Yes, and press bogforkladde. The assertion uses StartsWith("Husleje dec (") against Finansposter, because booking appends something in parentheses after the text, and I only care that the correction survived.

The second case needs the account list to open on its own, so I set Auto_F5 = 1 on the journal. I also reset GlobalVar.finance_period_list to an empty list so earlier tests leave no period state behind.

The OnDialog hook catches each SelectSearchFromGridForm_3. It waits for the filter pass, then picks the account in one of two ways. For 97102 it presses Down until that row is active. For 97101 it clicks the row, waits about half a second while pumping so the search box is left alone, and then presses Return. A HashSet keeps each dialog from being handled twice.

The essential piece is what the window manager does when a modal dialog closes: it reactivates the main form. Mono's Form.WmActivate then hands focus back to the active MDI child, and that is probably what disrupts the grid mid-edit. I put this in a shared MainFormHost.ActivateAfter helper. It hooks FormClosed and, via BeginInvoke, sends WM_ACTIVATE (6) to Main, so it arrives after the dialog has returned, as it would on a real desktop. The purchase order test in the other file can then use the same helper.

Lines are typed cell by cell, the last three empty strings leaving the type, posting and VAT cells untouched. The test is a Theory over Keys.Enter and Keys.Tab, because the two keys move through the cells differently. The first assertion checks the stored KasseKladde rows, ordered by Dato, as date;7;account;amount, so a lost date, voucher or account shows up before booking. The second checks Finansposter, expecting "97101;-250|97102;250" from KontoNr and BelobRV.

SalesOrderJobTests.Press currently always calls Application.DoEvents. The product search in the purchase order test needs Return delivered without that pump, because the dialog disposes itself as it closes. I add an optional pump parameter that defaults to true, so every existing caller behaves as before.

Separately, the WP-D1 assertion in another test now filters on VareNr = Item. The open order also keeps an empty line, and only the material line's quantity should be summed. The cleanup in the second journal test clears OnDialog in its finally block, so a failure cannot leak the handler into later tests.